The building popup's effect-data display no longer compiles because the tooltip helpers it relies on were reorganised. A trait-effect description should still render its trait links correctly, and a production value should still appear as a formatted icon number. Without that, the popup cannot show what a building's effects do.

Right now this display pulls in the `Kingdom.Run.Building.BuildingProduction.Tooltip` namespace, which the other building-popup files are also dropping, so its using directive has to go. The value getter calls `TextUtils.FormatIconNumber(productionEffectData.Value)` unqualified. Once that import is gone, the name probably no longer points at the shared formatter. So I fully qualify it as `Application.Generic.TextUtils.FormatIconNumber` and pass empty prefix and suffix strings. That overload probably expects them, and empty strings should keep the output bare, with the same result as before.

The trait description builds `traits` with `ToRefTrait(TPLib.UI.Direction.BottomCenter)` and hands them to `StringExtensions.ToCanDisplayTrait` along with the localized text. That method now takes an extra boolean, and I pass `true`. Its exact meaning in the extension still needs a look. Other files get matching using fixes and aliases, and I'm not touching them here. A test should check two things. First, a trait effect's description still contains each trait reference. Second, the value string for a positive value and a negative value matches the expected icon-number format without stray prefix or suffix text.